When a cashier picks a later draw time from the Pick 3 draw-time list, the ticket is still booked for the current draw. The receipt, meanwhile, shows the chosen time. The chosen draw should be the one sold, so the booking and the printed receipt agree.

The code computes DrawId2 from the seconds left in the day. It divides mUnixTime by 300, subtracts that from 180 and rounds up, which gives the current draw. The "Next " entries in CbDrawTime book several consecutive draws. Any other entry books only that current draw, whatever time was picked. The receipt prints the selected time, so a sale for a later slot ends up on the wrong draw. I can fix this by shifting DrawId2 by the number of 5-minute steps between the chosen time (CDate(CbDrawTime.Text).TimeOfDay) and Prp_NextDrawTime.TimeOfDay.

I only shift when the text has no "Next " and SelectedIndex is 0 or more. A free-typed entry with no selection then leaves the ID alone. I also clamp the offset at 0 with Math.Max, so a time before the next draw never moves the ID backwards. The "Next " multi-draw branch stays as it is. The test should select the slot for Next1 + 2 and sell one row. It should then assert that the last ticket's Slot is Next1 + 2 and that the receipt contains "Draw " plus that slot's text.